The shared store behind the red-limits windows exposes members whose names are unclear: the update window's view model, the logged-in user's data, the settings store and its layout method, and the response handler object. That makes this window and every other caller hard to read and review. I want those members, and the matching ones used by the view-only limits window and the startup code, to have descriptive names, so a reader can tell what each call touches. Nothing the user sees or any saved layout should behave differently.

This update-mode red-limits window works entirely through static members on NorenStores. It creates the view model on first open and keeps it in the store field qyh. It sets isUpdate to true, binds DataContext, and hides updateMenuItem unless qws.UserPrivilege is _da or _fd. It restores and saves the three row heights through qwq.yau under UFTConstants.abco, with true to read and false to write. Its double-click handler sends the profile request and the entity-limits request with handlers rmf and rme on qwf. On close it calls aipf, aipd and aiph on the shared view model, because that model stays in the store after the window is gone.

The behaviour is fine. What is wrong is readability. qyh, qws, qwq, yau and qwf tell a reader nothing, so each call means a trip to the store to learn what it is. The view-only window has the same problem with qyg and qwx, and the startup code with rds and its members. I plan to rename qyh to redViewLimitsViewModel, qyg to redLimitsViewModel, qws to userData, qwq to settingsStore with yau becoming SetValue, qwf to NorenUFT_Handler, qwx to entityStore, and rds to NorenWindows. The rename touches the store itself and every file that uses these members, including some that have nothing to do with limits, such as the algo view model that reads product lists from userData.

One option is to add readable forwarding properties beside the old fields and move callers over gradually. I would rather not. Two names for the same static slot mean some files use one and some the other, and the old names never go away. A straight rename lets the compiler find every use. Another option is to pass the view model into the window instead of using the static store, but that would change lifetime. The comments say the model is meant to outlive the window and be reused on the next open, and the close handler's cleanup depends on that. So this stays a pure rename with no change in behaviour.

Some things must not be merged while I'm in here. The update window and the view-only window deliberately keep separate view models, one with isUpdate true and one with false. They also use separate layout keys, abco and abcn, so each keeps its own splitter positions. The new names have to keep the two view models clearly apart. The SetValue name hides the fact that a true flag reads the stored heights rather than writing them. The argument order and the true/false calls stay exactly as they are, and the existing comment explaining the flag keeps that visible. Members I can't yet name with confidence, such as wkp, aipi, acod and rmf, stay as they are for now.

Because the code goes through the store everywhere, the rename has to land across the whole project at once. Any missed caller fails to compile, which is the check I want. Comments that mention the old names, such as the one about the answers going to handlers "on qwf", probably need a look too so they don't point at a member that no longer exists. Unused using directives noticed along the way can go.

For verification, a clean build is the main gate. Beyond that, open the update window and check that the menu item is hidden for privileges other than _da and _fd. Double-clicking a limits row should still send both requests, and dragging a splitter should persist heights under abco while the view-only window keeps its own under abcn. Closing and reopening the window should reuse the same view model instance.